The attack and defense calculations in Role pass bare numbers (101 and 102) to setAttrUp to pick which attribute bonus applies. Nobody can tell what these numbers mean, and they can silently fall out of sync with the attribute enum. Please make these calls name the attribute they mean.

The attack method builds a base value, chuzhi, from grade, qili and wuXing. The defense method does the same from grade, tiZhi and wuXing. Each then calls setAttrUp with a literal id, 101 for attack and 102 for defense, truncates the result to int, and returns it via Convert.ToInt32. The literals are meant to name attack and defense in the unit-state enumeration. I replace them with (int)UnitStateStandard.攻击 and (int)UnitStateStandard.防御, since setAttrUp probably takes an int key. That keeps the intent visible where it is used and follows any future renumbering. I considered local constants instead, but they would only copy the enum and could drift from it.

What I still need to check is that UnitStateStandard.攻击 really equals 101 and 防御 equals 102. If either differs, this stops being a pure refactor and changes the returned stats. A small test should pin down that both casts produce those values, or that attack and defense for a fixed grade and attributes are unchanged. The formulas and the int truncation stay as they are.